The bag grid misbehaves in several ways. Checking whether a batch of items fits says yes even when the items would overlap in the same free space. Looking up a bag entry that matches a given item never finds it. The empty-cell count walks the grid with the wrong wrap-around. Scanning for free space near the grid edge can throw instead of moving on. Comparing two items reports them as different when they match. Replacing an entry should rewrite its grid cells correctly. Players need the bag to place, find and merge items reliably.

The multi-item fit check loops over the items and calls FindEmptyInventoryGrid for each one on its own. Nothing is written to InventoryGridState between calls, so every item sees the same empty grid. Two 2x2 items can both "fit" into one 2x2 hole. I want each found rect held for the rest of the check. I'll mark it with a throwaway PlayerInventoryItem through the five-argument setBagGridItem, record it, and after the loop null out every recorded rect. The failure path must also clean up, so I break with a flag instead of returning early; returning early would leave placeholders in the real grid. A simpler option is to sum free cell counts, but that ignores shape, so reserving cells is the better fit here.

In FindEmptyInventoryGrid's inner loop, the grid is indexed at [v + size, u + height] before IsInRange is checked. Near the right or bottom edge that read can go out of bounds. Moving the read after the range check fixes it. Nothing else in that loop needs to change.

CheckBagSize wraps its inner counter at heightSize, while its comment says the first index then moves on. The inner index runs along a row of the grid, so it should wrap at Width, and the comment should say so too. On a non-square grid the current code counts the wrong cells. The lookup by item id compares `info` (a bag entry) against `item.GetItemObject()` (an item object), which are different kinds of thing, so it never matches. It should compare info.GetItemObject() with item.GetItemObject().

The item comparison sets flags with == and then treats "no flag set" as the match case, so the meaning is backwards. Each flag should mean "these differ", which means using != for ElementValue, Type and properties. Properties are still compared with a plain operator, and whether that is reference equality is worth a separate look.

In the replace path, the call passes U, V, SlotW and SlotH explicitly. I'll switch it to the one-argument setBagGridItem(item) so placement follows whatever that overload derives from the item. I should check that the overload uses the same position and size. Tests should cover these cases: two items that each fit alone but not together report false, and the grid is left unchanged afterwards. A scan touching the last column does not throw. CheckBagSize gives the right count on a grid with unequal width and height. The id lookup finds a matching entry. Identical items compare as equal.